The micro-copy tag loop in V3AchievementUIManager uses a boolean named `isFirstCopy` that means the opposite of its name, and a comment exists only to warn about this. Rename it so it reads correctly, with no change to the rendered tag text.

Today the method clears SelectedAchievementMicroCopy.text and walks currentlySelectedAchievement.microCopy. It keeps a flag, `isFirstCopy`, that starts false and becomes true once a tag has been appended. While the flag is true, each later tag is preceded by ", ". After the loop, " )" is appended only if the flag is true, so an empty list leaves the text empty. The name says "first" but the value means "something already written", which is why a comment has to apologise for it. Anyone reading the `== true` checks would likely misread the logic.

I'd rather rename it to `hasWrittenCopy` than invert its value or restructure the loop. Inverting the value would touch every condition and could break the separator or closing-paren logic. A rename keeps the behaviour identical and lets the misleading comment go. Nothing outside this method uses the local. A test should pin that an empty list yields empty text, one tag yields no comma, and several tags are comma-separated and closed with " )".